When a single-selection row is recycled and bound to a different view model, it stays subscribed to the old view model's PropertyChanged. So the row still reacts to changes from an item it no longer shows. Disposing the row also leaves its handler on the view model. A rebound row should follow only its current view model, and disposal should leave nothing attached.

Today SetViewModel assigns the new view model first and only then calls PropertyChanged -= OnPropertyChanged. That removal therefore targets the new view model. It guards against a double subscription when the same view model is bound again, but it never detaches from the previous one. A recycled row keeps receiving the old item's PropertyChanged and can overwrite its radio button with stale state. Dispose unhooks the theme and radio button handlers but not the view model's, so a longer-lived view model keeps a reference to the disposed row.

I will detach from the current _viewModel before reassigning, with a null check for the first bind. I will also detach in Dispose, alongside the other unhooks. Rebinding the same instance still ends with exactly one handler, because the later += follows the removal. The time input, switch and verb profile cells have the same pattern and need the same fix. A test should rebind a row from view model A to B, raise PropertyChanged on A, and confirm the row doesn't change.